The uncertainty number type is hard to read because nearly every arithmetic and elementary-function member wraps values in conversions to double that are already doubles, and constant literals get the same treatment. This noise hides the actual formulas: the value, the derivative, and the chain-rule inputs. It also makes reviewing the derivative math harder than it should be. The goal is to make these members read as plain formulas while keeping every computed value, derivative and uncertainty result exactly as it is today. No public behaviour or signature should change.

Right now the constructors, the four basic operators, the moment and variance-style properties, and the elementary functions (Exp, Log, Pow, Sqrt, the trig and inverse trig functions, and Sign) all cast to double. The constructors take a double parameter and store it as this._value = (double)value. The operators compute things like (double)a._value * (double)b._value. The functions call Math.Sin((double)_value) and similar. Since the parameter is a double and the field is assigned from it, these casts are identity conversions. They change nothing at runtime. They only bury the derivative expressions, such as d2 = -v * d1 in division, under parentheses.

The need is readability, not a fix. So the rule I hold to is that every expression must evaluate to the same double as before. Before stripping anything, I want to confirm that _value really is declared as double. If it were float or decimal, some of these casts would change precision or overload selection. The constructors assigning a double parameter straight into the field suggest double, but it is worth a quick look at the declaration. The same goes for StdUnc and the Jacobi values the sums read.

A few spots are not double-to-double. Math.Pow(StdUnc, (double)n) has an int n. Dropping the cast relies on the implicit int-to-double widening, which is exact for any int, and Math.Pow has only the double overload, so the result is identical. The literals (double)0 in sum1, sum2 and the fallback return become plain 0. That is an int constant implicitly converted to the double return or local type, so it gives the same 0.0. In Sign, Math.Sign has overloads for several numeric types. With _value as double, the double overload is chosen with or without the cast, and the following (UncNumber) conversion of the int result stays as it is. In the parenthesised forms like (double)(1.0 / b._value), the inner expression is already double, so dropping the outer cast and parentheses keeps the same evaluation order.

I considered going further by consolidating the repeated Math.Exp(_value) in Exp, or the repeated Math.Sqrt in Sqrt, into a single call. I am deliberately not doing that here. The point of this pass is a purely mechanical cleanup whose equivalence is obvious by inspection, and mixing in restructuring would make it harder to review. The same applies to the existing behaviour around NaN when all Jacobi terms are zero and around Pow with b == 0 returning an exact 1.0. Those stay as they are, and their comments stay.

Nothing else should need touching. No signatures change, the private chain-rule constructors keep their parameter lists, and callers see identical types. The indentation in this file is a mix of tabs and spaces. I leave that alone apart from the one missing space I naturally add in Sqrt's derivative line.

For tests, I want existing numeric results pinned before and after. Division of 6 by 2 should still give value 3, with derivatives 0.5 and -1.5, as the comment states. Sums, differences and products should keep their value and Jacobian entries. The Moment result for a few orders n should match bit for bit, since that exercises the int-to-double path. Sign should return -1, 0 and 1 for negative, zero and positive inputs. Exp, Log, Sqrt, the trig and inverse trig functions, and Pow (including b == 0) should report unchanged values and standard uncertainties, as exact equality rather than within a tolerance.